Subtractions between register fields in this generated C# module are wrapped in a redundant (uint) cast, for example c.V1 = (uint)(c.V1 - c.A0). Additions beside them carry no such cast, so the output is noisy and inconsistent, and it hides the places where a cast really changes the value. Subtraction of unsigned operands should be written plainly, like addition, with the same wrapping result as today.

When both operands of a subtraction are uint register fields, such as c.V1 - c.A0, c.A1 - c.V0 or c.V0 - c.V1, the result is already uint. Outside a checked context it wraps the same way, so the outer (uint) cast does nothing. The lines next to them, like c.V1 = c.V1 + 6 and c.V0 = c.V1 + c.V0, already go without a cast. The emitter probably applies a blanket cast to every subtraction without looking at operand types. I want to drop the cast only when both sides are known to be unsigned register values. Removing it from all subtractions is not the same thing: where an operand is signed, such as an (int) reinterpretation or a (short) load, the cast is what converts the result back to uint. Those conversions have to stay, as in (uint)((short)mem.ReadU16(...)) and the (int) shifts.

The edge case that matters is underflow, for example c.V1 - c.A1 when A1 is larger. Unchecked uint arithmetic wraps modulo 2^32 with or without the cast, so behavior is unchanged, provided the project does not compile with checked arithmetic. That still needs a look. The change belongs in the code generator, and other generated files will pick it up when regenerated. A test should feed operands that underflow and assert the same wrapped result as before. It should also check that a mixed signed/unsigned subtraction still gets its cast.